The dog's head, built in the Park scene setup, behaves badly. Its spring-like pull toward the body is too strong and too damped for a head of default weight. The head should track the body with believable, lively motion so that AI dogs can chase, grab and carry balls reliably.

Right now the head gets a Rigidbody with gravity off and the default mass. DogHead is configured with force 400 and drag 30. With that much force and damping, the head probably snaps stiffly toward its target and barely moves on its own. That likely makes the mouth's approach to grabbables sluggish or erratic. The new AI tests expect a dog to reach a free ball, hold it in grabbableGrabbed, and keep it while fleeing, so the head dynamics matter.

I want a lighter head, so I'm setting the Rigidbody mass to 0.2. I'm also scaling both force and drag down, to 80 and 6, which keeps them at the same 400:30 ratio. That gives a responsive but not overdamped pull. I could leave the mass alone and only tune force and drag, but a lighter body makes the head less able to shove the body or the balls around. How DogHead applies force and drag still needs a check. The tests should pin down that a chasing dog grabs the free ball within a bounded number of frames and still holds it after fleeing, with no engine errors.